When the sub-ledger (asiento) code on a grid row is cleared, the hidden trrc_idasiento cell is reset to zero through a redundant Convert.ToInt32 wrapper. The same noisy pattern appears across several forms. I want plain zero assignments that keep the stored value and its type unchanged, so these resets are easier to read.

When the user empties the asiento code, the handler blanks trrc_codasiento and trrc_nomasiento. It then writes Convert.ToInt32(GlobalesVariables._numerocero) into the hidden trrc_idasiento cell. I need to check that _numerocero is declared as an int. If it is, as seems likely, the conversion does nothing and only adds noise. Other forms share the pattern, sometimes as Convert.ToInt32(0) or System.Convert.ToDecimal(0). So I am cleaning all of them the same way rather than only this one.

I keep using _numerocero here instead of a literal 0, so each call site keeps its current meaning. Where a literal was already wrapped, I use 0, or 0m for the decimal case. The main risk is the cell's boxed type: it must stay an Int32. Other code reads the id back through StringtoDecimal, compares it against zero, and then converts it with Convert.ToInt32. A test should clear the code and assert that the id cell holds an int equal to 0.